Scripted spawn nodes cannot tell which units came from their own spawn command. They also cannot read a spawned unit's live position, orientation and motion from the script manager. Scripts need both so they can follow their units and place or aim relative to them.

The script manager can already find a unit's frame state through FindObjectStateForCurrentFrame. It has nothing that returns the unit's dynamic state from the running simulation. It also has no way to tell apart the units of different spawns. The new spawn node base schedules SpawnUnitsCommand with tags and matches the simulation's feedback against mSpawnTags. So it needs a tag that no other spawn in the session carries. I keep a counter on the manager and build tags of the form "ScriptSpawn" plus the count. A counter is simpler than GUIDs and gives readable tags. I still need to check whether the count should persist across saves, since mSpawnTags is script data.

For the dynamic state, I leave the lookup to SimController.TryGetUnitDynamicState. It returns false for invalid entities, a missing Sim, entities the system no longer holds, or units without Maneuvering. I take the state by ref and overwrite it only on success, so callers keep their prior value on failure. Tests should cover unique tags from consecutive calls, and a false return with the ref left untouched for a removed entity.